Only the quiz tests reset the quiz's memory of recently asked questions. Every other test that enters the quiz gets whichever question follows from what earlier tests asked. That makes those tests depend on test order. Every play session should start with no recent questions, so the first quiz question is the same for a given seed no matter which tests ran before.

Right now the Quiz() helper in QuizTests uses reflection to clear the static queue last10Asked on QuestionList, then starts a Play. The comment on that helper relies on this: with no recent questions and the default seed, the first question is the space station, a probe question. Because the queue is static, it outlives each test. Any other test that taps QuizButton without this reset, for example the rocket check in EffectsAndExtrasTests, sees whatever earlier tests left in the queue.

The fix is to move the reset into Play's setup, next to the other static resets like isTrackingDemo and usingPlacemat, and run it before Program.Boot. Then every test begins from a fresh state. I prefer this to copying the reflection call into each test that enters the quiz, since any new test would inherit the problem. The reflection and its usings move to Play's file, and the Quiz() helper and its comment lose the reset and the "new process" wording. The rocket test's comment can then safely rely on the default seed's first question being a planet's. Tests should confirm that both the quiz's first question and the rocket state stay fixed whatever order the tests run in.